Connecting to the pod over its network port (TCP 2000) is unreliable. If the connection is refused, or a serial port with an empty or bad name or baud rate is chosen, the app throws instead of showing a message. The receive thread spins after the pod closes the connection and keeps running after the window closes. Network frames share the serial parser's state. Firmware upgrades only go over the serial port and can drop acknowledgements. The joystick breaks when zoom is 0. Every connection mode should fail with a clear message, clean up after itself, and support status and upgrades.

Right now the connect button creates hi_tcpClient with no try/catch, so a refused connection surfaces as an unhandled exception. On the serial side, BaudRate and PortName are assigned before the try. Convert.ToInt32 on an empty cb_bps, or an empty cb_com, throws before the existing catch can show its "请检查串口连接" message. The UDP branch catches its error but leaves udpcRecv open. I'll move the two assignments into the serial try, wrap the TCP connect and thread start in a try that shows "连接出错 " plus the message, and close udpcRecv in the UDP catch.

The TCP receive loop only stops on an exception. When the pod closes its end, stream.Read returns 0 forever, so the thread busy-loops. A zero-length read means the peer has closed, so I'll return on it. For the window case, the teardown that already closes udpcSend and then disables pTimer (probably the form-closing path, which still needs a check) should also close hi_tcpClient when serial_state is tcp_hi. That makes the blocked Read fail, and the thread leaves through its catch.

Pro_rx_data reads the shared buffer and rx_class fields, and the TCP thread appends to that same buffer from its own thread. A half frame from one source can then corrupt another, and the list is touched from two threads. The smallest fix is to pass the buffer and parser state in as parameters: the serial and UDP paths keep passing buffer and rx_class, and the TCP thread gets its own list and rx class. The pod's network frames begin BB 6D DC, so the parser probably has to accept that header too. That part still needs a look in the parsing code. The display routine that builds the hex dump clears a shared builder, which is also reachable from several threads, so I'll use a local StringBuilder instead.

The upgrade loop reads restate, acts on it, and only then writes 10. An acknowledgement that arrives while pack_upgrade is sending is overwritten and lost, and the upgrade stalls until its timer resends. Taking the value with Interlocked.Exchange(ref restate, 10) at the top of each pass consumes the acknowledgement atomically and leaves later ones in place. The trailing reset goes away. pack_upgrade itself writes straight to serialPort1, which throws when the port is closed and never reaches a network-connected pod. Routing it through send_disp, which probably dispatches on the current connection, makes upgrades follow the chosen link. Likewise, the periodic Pack3 write in the timer should only go to serialPort1 when it is open, so a TCP session doesn't throw on every tick.

On the joystick, speed_yaw and speed_pitch are divided by protocol.d1.zoompos in video modes 0 and 2. Before any status frame arrives, zoompos is presumably 0, which gives infinities. I'll skip the scaling when it is zero rather than invent a default.

The tests call Pro_rx_data reflectively, so they must pass the buffer and rx_class. pack_upgrade with no connection should now return normally instead of throwing. A new test should click connect on an empty COM name and expect the serial message. It should then try TCP to an unused 127.0.0.1:2000 and expect "连接出错 " with the button still reading "连接". Next it should accept and immediately close a connection and assert thr_hi_tcp_recv joins. Finally it should close the form while a quiet connection is open, assert the thread joins, and check that the peer sees end of stream. A status frame with BB 6D over TCP should also update lb_zoompos.